The main menu tests exercise every hotspot except the objectives button. Nothing checks that tapping it opens the objectives screen in its window with the "OBJECTIVES" title, that the menu stops taking touches while it is up, or that the Android back key closes it. Nothing checks that it then slides out before hiding. The wanted outcome is coverage of that whole open-and-close cycle, so that a regression in the back-button state, menu touch blocking or the close animation shows up in tests instead of on a device.

The main menu test builds a MainMenu with bound hotspots for sound, Twitter, Facebook, rate game, credits, highscore and statistics. It then walks through each one. It taps credits and checks that the back key returns BackAndroidButtCtrl.status to 2. The objectives hotspot is never bound, and the menu's objectiveNotification is never set, so that screen goes untested. I want the test to tap it and follow it through to the end.

To open, the objectives screen needs a fair amount of scene around it. It needs an ObjectiveNotification with an empty button array and a UI_window. That window has a title TextMesh, an exit button and a BGMultiply background with a MeshRenderer. The comment I am writing says closing a window refreshes the title and end-game badges. So the fixture probably also needs the title set up through TitleMenuTests.Title(), plus an inactive EndgameNotification with its fg_buyableCount text mesh. A BackAndroidButtCtrl must exist too. I plan to put all of this in a small Objectives() helper next to the existing Credits() helper, so the test body stays readable. I will leave the exit button's click and release notifications empty so it does not react to taps in this test.

The sequence to pin down goes like this. After I tap "ObjectiveHit", the back-button status should be 3, the window title should read "OBJECTIVES" and m.allowTouch should be false. I then let it settle for 0.6 s and send an Escape key-up. After one short step, status should be back to 2 and touches allowed again. The object should still be active at that point, because it is sliding out. After another 0.6 s it should be inactive and isAppear should be false. Checking both the "still active" and the "finally hidden" states catches an implementation that hides at once or never hides.

I need "ObjectiveHit" in the hotspot list, and I need the objectives fixture built before the credits one, as things now stand. I also assign it to m.objectiveNotification before activating the menu, so its Start sees it. I am putting this at the end of the existing credits test rather than in a new test, so the status values carry on naturally from the credits check.